The SetImage component's public method is misspelled as SetImgaeInfo, and its private helper as ChangeIamgeSize. BuyShowController's coroutine GetBuyerShowIngo and its retry handler carry the same kind of typo. These names make the code harder to search and read. They should be spelled correctly everywhere they are declared or called, with no change in behaviour.

SetImage exposes SetImgaeInfo(url, isChangeRect). It reads the RawImage and leaves the image unchanged for an empty url. If the url is already in Player.Instance.OrderModelDic it reuses that texture; otherwise it loads one. When isChangeRect is true it calls ChangeIamgeSize, which keeps the aspect ratio at a fixed height of 618. The names are typos, and so are GetBuyerShowIngo and AgainGetBuyerShowIngo in BuyShowController. I want a pure rename: same signatures, same defaults, same logic. I considered keeping the old names as forwarding wrappers, but that would leave the misspelling in place.

SetImgaeInfo is public, so each caller has to change at the same time: ShowInfoController, OnesShowController, and the two screenshot calls in GotoShowController. I should search the whole project, including scenes and prefabs, for any UnityEvent or SendMessage that binds the method by its string name, because the compiler will not catch those. AgainGetBuyerShowIngo is passed as a delegate to OpenBtnTips, so the compiler checks that reference. A test should only confirm that the project builds and that image loading and resizing behave as before.